The local variable names in the virtual tour script are hard to read. Names like `_w`, `_h`, `_go`, `l`, `tempS`, `onbjtw`, `t`, `temp`, `temp_2`, `camp`, `cnmx` and `cnmxx` say nothing about what they hold. This makes the swipe scaling, item reparenting, place search, banner creation and camera rail code slow to follow and easy to misread. I want these locals to have descriptive names. Behaviour must not change at all: same scaling, same UI parenting, same banners, same camera movement. Only readability should improve, so later fixes in these areas are safer.

The script uses many throwaway local names that hide their purpose. In the start-up code, `_w` and `_h` hold the 1440 × 2560 reference size that `acuracy_transf_w` and `acuracy_transf_h` scale against. In `setParenToAllItemsSelection`, each of the three cases loops over `goItemSelectionPlace.Values` with `_go`. The search filter loops over `placesFilterByName` with `l`. The speech code splits the name into `tempS`. `moveUserBySelection` stores the found scene object in `onbjtw`. The category list cleanup detaches rows through `t`. The banner builder calls the two anchor objects `temp` and `temp_2`. The camera rail code stores the camera position in `camp` and the normalized step vectors in `cnmx` and `cnmxx`.

This is a rename-only pass. I'll pick names that describe the role of each value: `acuracyWidth` and `acuracyHeight` for the reference size, `item` for the selection items and detached rows, `place` for the filtered `Locales`, `nameFilter` for the split name, `selectedPlace` for the object found by id, `placeObject` and `secondPlaceObject` for the banner anchors, `cameraPos` for the camera position, and `direction` for every step vector. `acuracyWidth` keeps the existing misspelling on purpose so it matches the `acuracy_transf_*` fields it feeds. Fixing that spelling would mean renaming fields that other code or serialized data may depend on, and that is out of scope. I'm also leaving the Spanish and other odd field and method names alone, like `dinamicPanelSerchPlaces` and `cm_objet_transform`. A wider rename would touch the public surface and possibly inspector bindings, while locals are private to their methods.

Scoping has to be right. `direction` is declared in four places in the rail code, but each sits in its own branch block. The `if (input < 0)` side and the `else` side are siblings in both the `distance1 <= distance2` path and the other path, so C# accepts the reuse. I still need to check that no enclosing scope in that method already declares `direction`, or it won't compile. The same goes for `item` in the three switch cases. Each foreach variable is scoped to its own loop, so repeating it is fine. I'll also confirm that no field called `item`, `place` or `cameraPos` exists, because a local with the same name would shadow it and confuse readers.

`onbjtw` is probably used further down `moveUserBySelection`, after the NavMeshAgent toggle. Every use later in that method has to become `selectedPlace`. The compiler will flag any I miss. The same care applies to all the `temp` and `temp_2` uses in the banner positioning and parenting, and to `camp` in the distance checks. A leftover old name fails to build. A wrong swap, such as `placeObject` where `secondPlaceObject` belongs, would compile silently. So I'll check the second-banner block uses only the second object.

Nothing beyond identifiers changes. The 0.01 factor, the 12.84 banner offset, the `>= 1` rail limits, the `childCount > 1` loop and the `'\n'` split all stay as they are. The existing comments stay too, and they read more clearly next to the new names. No other file needs touching, because every renamed symbol is a local.

A test should pin down that behaviour is unchanged. After start-up, `acuracy_transf_w` should still equal 14.4 divided by `Screen.width`. Switching the selection mode should still reparent and toggle the `lineInterval` images the same way. Search should still move matching items into the search panel. Banners should still appear at the same positions with the same scales. Swiping along the rail should still stop one unit from the first and last points. A clean build plus a quick play-through of search, selection and rail swiping covers this.